When an equipment wheel is filled again, for example after a consumable runs out, it keeps the old selected index. It can then save the wrong item, or a position past the end. With no saved pick matching, it should start from its first card, as a fresh wheel does.

When Cards is already set, the fill path calls ClearCards and then rebuilds the cards, label and arrows under the same child IDs. The children registered from the previous fill probably stay in place, so the new ones collide with them. I also clear the children (ClearChildrenOnly) before re-adding. The selection has a second problem. _SelectedItem and TargetRotation carry over from the earlier fill. When no saved ID matches, SaveSelected then stores that stale index. With fewer cards it points at a different item, or at none.

I reset _SelectedItem and TargetRotation to 0 just before the saved-ID lookup. A match still overrides the reset, and a miss falls back to the first card, as on a fresh wheel. I also update the comment above SaveSelected. A test should scroll a Farmer's consumable wheel to StaminaPotion, use up that stock, and call SetFilters again. It should then check that SelConsumableFarmer becomes HealthPotion.